Marking classification and category rows for export breaks on some data. The export throws when the dataset has no "c_zatrideni_Ex1" table. Root categories are also missed when their parent code is stored as 0 rather than null. Export should behave correctly in both cases.

Today, in the branch that decides whether a row gets `exportovat = 1`, the code goes straight to `ds.Tables["c_zatrideni_Ex1"].Select(...)`. If the dataset was filled without that table, the indexer returns null and the Select call throws. I will check for the table with `ds.Tables.Contains` first. A missing table then means no match, so the row is not marked through that route. I prefer this to creating an empty table, because it keeps the guard local. The quoting of `znacka` with doubled apostrophes stays as it is.

In `OznacKExportuCelouKategorii` the filter `k_predch is null` finds root categories only when the parent is DBNull. It probably misses roots whose parent is stored as 0. `IsNull(k_predch, 0) = 0` covers both cases, assuming no real category has code 0. A test should run with the Ex1 table absent, and with root categories whose `k_predch` is null and whose `k_predch` is 0.